Looking up an object by name with Scenes.Find returns the first live object with that name. Obstacle clones hold children with the same names, such as Laser1 or SlamL, so one clone's part cannot be reached by name. Lookups should be able to name a specific parent's child, written "Parent/Child".

Today Find scans Engine.Live () and returns the first object whose name equals the string. It throws ArgumentException if none matches. The obstacle prefabs now build many parts under repeated names: Laser1..12, Sphere1, HoleHolder, SlamL and SlamR. When several clones exist, a flat lookup returns whichever one comes first, so tests cannot aim at one clone's part. I'll let a slash in the name split it. Everything before the first slash is the parent, found recursively through Find. The rest goes to transform.Find, which already walks slash paths, so "A/B/C" works too. I use slash > 0 so a leading slash still gets the plain name search.

A missing parent throws from the recursive call. A missing child gives null through ?.gameObject and reaches the same "No object named" exception. One limit stays: an object whose name really contains a slash can no longer be found whole, and that is probably acceptable. Tests should check that "Clone/Laser1" returns the child of that clone, not the same-named child of another clone, and that a missing child still throws.